The national ID field on the member form warns about duplicates when the ID belongs to another member or is stored as an agent's ID, but an ID already recorded for a member's partner is accepted silently. Partner IDs should raise the same "already registered" warning, so one person cannot be entered twice. Editing a member that already owns that partner ID should still not warn.

When the national ID field loses focus, the form validates the number, fills txt_sadere from the issuing office, and shows the "کد ملی وارد شده قبلا در سیستم ثبت شده است" warning when the ID already exists. The current test puts the partner's ID in the mobasher table, so passing it only proves that agent IDs are checked. Partner records are stored in sharik, and I suspect the lookup never queries that table. That would explain why a partner's ID goes through with no message. The fix belongs in the duplicate lookup behind txt_codemeli's Leave handler, and probably nowhere else. I want sharik checked in the same way mobasher is, by adding to the existing lookup rather than writing a separate check with its own message, so the wording and flow stay the same.

The edge case is the edit path. When member 1001's own form is reopened and its partner ID is entered, the test expects no extra warning. Whatever exclusion already applies for the member's own mobasher row probably has to apply to its sharik row as well, and I still need to confirm how that exclusion works. The test should set up both tables separately, one ID in sharik and a different ID in mobasher. It should then check that each raises exactly one duplicate warning on a new form, that a new valid ID still sets txt_sadere, and that the full list of messages is the invalid-ID notice followed by exactly three duplicate warnings.